The live preview has three faults. If ffmpeg cannot be started, the error only says "failed to start ffmpeg" and hides the real cause. When a first ffmpeg attempt exits without producing a picture, the retry can be declared stalled almost at once, because the stall timer still counts from when the stream was first started. So a camera that is slow to deliver its first frame never goes live. Closing a preview while its loop is still running can also crash the background work. The preview should report the real start failure, give each retry a full stall window, and shut down cleanly.

PreviewStream runs a loop that spawns ffmpeg, reads JPEG frames from its stdout, and uses a watchdog that tears the process down when frames stop arriving. The loop, the stdout reader, the stderr drain started in Spawn, and DelayOrFail all read _cts.Token each time they need it. Dispose disposes _cts. Once that happens, the Token getter throws ObjectDisposedException. Any of these places that asks for the token after a close gets an exception instead of a clean cancellation. I want the token captured once, in the constructor, into a readonly field, and every later use to read that field. A CancellationToken copied before disposal still reports cancellation and does not throw. The loop conditions can keep checking _cts.IsCancellationRequested, because that property does not throw after disposal. SegmentRecorder has the same pattern and gets the same treatment.

When Spawn returns null, the loop calls Error("failed to start ffmpeg"). Spawn's catch block probably records the exception through Error already, so this call overwrites the useful text with a generic one. I'll build the message from LastError so the recorded cause survives. That relies on LastError still holding Spawn's message at that point, and the stderr tail being cleared just before Spawn does not touch it.

The stall watchdog judges progress from LastFrameAt. Going by the comment I'm adding, the limit is 12 s. When ffmpeg exits with no video, the error branch reports the diagnostic and then the loop retries. LastFrameAt still holds the time the stream started, or the last frame. That instant may already be more than 12 s in the past, so the new process gets killed before it can produce its first picture. Resetting LastFrameAt to now in that error branch gives the retry its own full window. I could instead reset it at every spawn, but the other branch already handles its own bookkeeping. The no-video exit is the case where the stale timestamp actually hurts, so I'll keep the reset there.

The closing path has a related gap in PreviewWindow. If the window closes while the ONVIF lookup is still running, OpenStream can later create a stream nobody will dispose. Setting _started in the Closing handler makes the existing guard refuse it. In RecorderManager, recorders should be disposed after they stop, now that disposal no longer breaks their loops.

For tests, I'll use a fake ffmpeg script. Its first run sleeps 8 s and exits with no output. Its second run waits 6 s and then emits minimal JPEG markers every second, so the first frame arrives 14 s or more after Start. The stream must report "live" within 25 s, which only works if the retry gets a fresh stall window. The existing preview test should also show that a window closed during its lookup never reaches "live".